The interactive test host lets me script a player session, but I can't see how the cross-promo icon behaves while time passes. "wait N" just runs the engine silently, so I only learn the icon's state afterwards from the view. It never tells me when the icon appeared, rotated to another game or hid. I also can't feed remote-config settings in from the prompt to see how the banners react to a new config. I want both: a timeline of icon changes during waits, and a command that pushes a config group and its text.

Right now the "wait" command calls Engine.Run with the parsed seconds. That covers the whole span in one opaque call, so anything that happens to the icon in between is lost. View() builds the icon line inline as "icon: " plus either the button picture's texture name or "none", based on icon.activeInHierarchy. To report changes I need to sample that same string once per frame. So I'll pull the expression into an IconView property, have View() use it, and write a Wait method that steps Engine.Frame() until Time.time reaches start plus seconds. Each time IconView differs from its value before the frame, it prints the time with one decimal and the new view. I prefer this to adding a callback inside Engine or the banner code, because it keeps the diagnostics in the host and reports exactly what View() would show. I still need to check that Engine.Frame exists and advances Time.time; otherwise the loop never ends.

For configuration, the new "settings GROUP TEXT" command splits off the first word as the group. The rest of the argument becomes the text, with literal "\n" turned into real newlines so multi-line configs fit on one prompt line. BannerRouter.SendRemoteConfigSettings has to accept a group and a text. If it doesn't exist yet, I have to add it next to the router's existing remote-config handling. If no space follows the group, IndexOf returns -1 and the text becomes the whole argument, which is tolerable for a debug tool. The usage message in the default branch gets the new command.

A test should run a wait across a known rotation interval and expect one printed line per icon change. It should also check that sending settings changes which game the icon or banner shows next.